The historical event filter controller misbehaves in several failure and refresh cases. When events are re-queried, the request ignores the most-recent limit that the normal load applies, so it can return more than MAX_BUFFER_SIZE events. If the events provider throws while a load is being started, the error is silently swallowed: nothing is logged, no error callback fires, and the controller can stay marked as loading. A failed or cancelled count leaves the controller marked as counting, and it can dispose the cancellation source of a newer count. Failures should be logged and reported, and state should recover so new loads and counts work.

Today the re-query path calls `_eventsProvider.GetEvents` with `_filter.ExtractFilter()`, which is the raw filter. Its own comment says it is not limited to MAX_BUFFER_SIZE, unlike StartLoadItemsAsync, which adds a most-recent constraint. Both provider calls sit inside bare `catch` blocks that only remove the request guid from `_requestIds`. Nothing is logged and no callback runs. In the second block, which is probably the start-load path, `_isLoadingItemsAsync` is never reset, so the controller can stay marked as loading for good. The count task reads `_countItemsCancellationTokenSource` from the field while it runs and disposes that field in `finally`. If a newer count has replaced the field by then, the newer source gets disposed. The catch block also leaves `_isCountingItemsAsync` and `_eventCountingAction` set.

For the re-query I want the same constrained filter that StartLoadItemsAsync builds, passed through `GetMostRecentConstraintFilter(_filter)`, so both paths respect the buffer limit. I still need to confirm that this helper exists and takes the filter in this form. In both provider catch blocks I capture the exception, log it with `_logger.Error`, remove the guid, and invoke `_loadItemsErrorCallback` if one is set. The start-load path also clears `_isLoadingItemsAsync`, so a later load is not blocked.

For counting, I capture the new CancellationTokenSource in a local, assign it to the field, and use the local for both the token and the disposal. Each task then only touches its own source. In the catch I reset `_isCountingItemsAsync` and `_eventCountingAction` under `_syncLock`, but only if the field still refers to this task's source. A stale task that fails after a stop and restart must not clear the state of the count now running. I considered resetting the flags unconditionally, but that would break a newer count. I considered leaving the field read in place, but that keeps the disposal bug.

Tests should cover a provider that throws on GetEvents in each path: the error callback fires, the exception is logged, and a new load can start afterwards. The re-query should pass the constrained filter. A count that throws should leave the controller able to start a new count. Starting a second count before the first finishes should not dispose the second count's source, and a late failure of the first count should not clear the second count's flags.